The pause menu's buttons send the wrong messages. Resume sends the same message as the HUD's pause button, so the game cannot tell "open the in-game menu" from "close it and resume". The main-menu button sends its own pause-specific message. That message no longer lines up with the scene-level "go back" message that the score screen is moving to. The result is that leaving a level from the pause menu may not reach the scene manager the way the score screen's exit does. Resume should be its own action. Leaving the level should use the shared back-navigation path.

Right now the pause menu builds its components in one list. The resume button is a CM_GUIButton that carries MessageID.MSGID_HUD_INGAMEMENU. It uses the same layout name (NAME_HUD_PAUSE) and trigger (TRIGGER_HUD_INGAMEMENU) as the HUD's pause button, so it sits in the same spot on screen. The main-menu button carries MSGID_PAUSE_MAINMENU. In the message switch, MSGID_HUD_INGAMEMENU turns the menu off with enabled = false. MSGID_PAUSE_MAINMENU looks up the CM_SceneManager's MessageHandler, presumably to pass the request on.

The resume problem is the shared ID. The HUD's pause button in CM_LevelHUD now sends MSGID_HUD_INGAMEMENU as well, after its renaming from the old MSG_ prefix. So a press on the resume button carries the same ID as "open the pause menu". Anything that listens for that ID, probably the HUD or level logic, could read a resume as a fresh request to pause. That is more likely because the two buttons share a trigger area. The fix is for resume to carry its own ID, MSGID_PAUSE_RESUME, and for the menu's switch to close on that ID and not on the HUD's.

For the main-menu button, the score screen's select-level button is switching from MSGID_SCENE_LEVELSELECTION to MSGID_SCENE_BACK. That makes MSGID_SCENE_BACK the common way to leave a level. The pause menu already hands this case to the scene manager's handler. Sending MSGID_SCENE_BACK means the scene manager sees one message for "leave the level" whether it comes from pause or from the score screen. The other choice is to keep MSGID_PAUSE_MAINMENU and teach CM_SceneManager to handle it too. That would keep two IDs for one navigation and leave room for them to drift apart, so I'd rather reuse the scene message.

Both the button construction and the switch cases have to change together. If the button sent MSGID_PAUSE_RESUME while the case still matched MSGID_HUD_INGAMEMENU, resume would do nothing at all. The enabled = false behaviour for resume stays as it is. So do the help case (m_bShowHelp) and the audio buttons, which keep MSGID_MAINMENU_AUDIO. The button types, SFX, layouts and textures stay unchanged. Only the message IDs move.

Other places need checking. The MessageID enum has to define MSGID_PAUSE_RESUME and MSGID_SCENE_BACK. I should check whether MSGID_PAUSE_MAINMENU is still used anywhere, and whether CM_SceneManager's handler acts on MSGID_SCENE_BACK. If it only knows the old pause or level-selection IDs, leaving from pause will break quietly. Anything else that matched on MSGID_HUD_INGAMEMENU to notice that the pause menu closed also needs a look, because it will now see MSGID_PAUSE_RESUME. There is one edge case when sceneManagerObject is null. The back case already guards against it, so no message is sent and the menu stays up, which is the same as today.

A test should pin down three things. Pressing resume should disable the pause menu without the HUD treating it as another pause request. Pressing main menu should deliver MSGID_SCENE_BACK to the scene manager's handler and lead to the same destination as the score screen's select-level button. The help and audio buttons should behave as before.